The section library entry in the Project menu does not lead anywhere useful. It routes through an unclear helper named L. Users expect it to open the module library, meaning the folder with the reference module files, through the main PsiTherm control. The entry should do that reliably, including when the control has not been created yet.

Today plugInMenuEntrySectionLibrary_Click(IView, Guid) just forwards to L(activeView). The Initialize code registers the menu entry with a MenuEntryEventHandler pointing straight at this.L. That name is unclear and also carries other meanings: another file has an internal static L(object, EventArgs) that saves the detail's properties. So the library menu's behaviour is unclear. I'd rather have a named handler that takes only the active view and asks the main control to pick a module file via SelectModuleFile(ePsiThermModuleCalcType.reference). The two-argument overload then just delegates to it. The Initialize registration has to point at the new handler, not at L.

The edge case is the main control bh being null when the menu is used before any PsiTherm view exists. In that case I call P() first, which probably creates the control. Whether P() always leaves bh set still needs a look, because a null bh afterwards would throw. A test should click the menu entry with no control open and check that the file selection opens for the reference module type.